Several list screens (the mission, gift, gacha, package and buy-gold popups) clear their rows before rebuilding them, and each does it by copying the same reverse loop that destroys every child of a container. The loops are identical, so any fix or change to how rows are cleared has to be repeated everywhere. We want one shared way to clear a list's rows that all of these screens use, with no change in behaviour.

Right now UpdateView in UIMissionPopup walks List from childCount - 1 down to 0 and calls Destroy on each child's gameObject. UIGiftPopup, UIGacha and UIPackagePopup have the same loop, and UIBuyGoldPopup runs it twice, once for InAppList and once for EventList. These popups derive from HView, probably through HPopup, so I'll put a protected helper on HView that takes a Transform. That gives every view access without a separate static utility. The helper keeps the reverse iteration and Destroy exactly as they are, so ordering and deferred destruction stay the same. Destroy runs at the end of the frame, so childCount does not drop while the loop is running. Other views with the same loop probably need to switch over too, and I still need to check them.

While I'm in the mission item setup, I'll also look up the "Reward" child once and use it for both the Text and the Button instead of calling Find twice. A test should confirm that rebuilding each list leaves only the new rows, and that the reward buttons still get the right label, interactable state and click handler.